The common unit settings have no way to say what a unit should do when power returns after an outage. Operators want to read and set this behaviour through the API alongside the other common settings, and a cloned settings object must keep it too.

Today the settings class in Extio3.Types carries items such as DisablePowerButton, AllowForceReboot and SyslogServerSettings. Its clone method copies each of these onto the target by hand, so anything not listed there is lost on copy. I add a power-recovery value as a data member with an ApiMember description, marked required like its neighbours. It has to be serialized, documented, and copied in the clone. It is probably an enum type named PowerRecoveryPolicy, defined elsewhere, so a plain assignment is enough. A reference type would need the DeepClone treatment that SyslogServerSettings gets.

Other settings types get new members in the same way, such as the guest constraint on TxSettings, so I keep to that pattern and do not add a separate endpoint. An enum property defaults to its zero value. I still need to check what that member means for settings saved before this field existed. A test should set a non-default policy, clone the object, and assert that the copy keeps it. It should also check that the value survives a serialize and deserialize round trip.